The test database now comes with the shipped master data already loaded, and the tests in this file still write their own rows under IDs 1 and 2. The disposition test uses REPLACE on article and variant 1, which would overwrite shipped rows that other tests rely on. The CSV export test inserts customers 1 and 2, which would collide with rows that now already exist. Both tests should run against the shipped data without clobbering or clashing with it, and should still check the same behaviour.

Today `VerbrauchsDispositionSummiertWareneingaengeImZeitraum` sets up basisartikel 1 and varianten 1 and 2 with REPLACE INTO. The other tests around it are being changed to rely on shipped data. LagerTests no longer seeds article 1 or the Lager hierarchy. The supplier rating test uses the shipped criteria and intervals. The Beleg tests no longer adjust basisartikel 1 or add the storage areas. So row 1 is shipped data now. A REPLACE here would quietly swap that article for a bare one with other columns, and any test running afterwards on the shared fixture would see the damage. `CsvExportDerAnsprechpartner` does a plain INSERT of KundenID 1 and 2, which would fail on a duplicate key if customer 1 is already shipped.

My fix is to move this file's own rows into an ID range that shipped data probably does not use. I pick 51 for the base article and 51/52 for the variants, and re-point the bestellungartikelpositionen ArtikelIDs to 51 and 52. With the REPLACE gone, a plain INSERT is correct again, and if the range ever collides the test fails loudly instead of hiding it. The expected row becomes "51:5.000000". The logic under test does not change. Position 1 (5 pieces, ten days back) counts. Position 2 is an alternative position and is left out. Position 3 lies 200 days back. Variant 52 has disposition type 1, not the consumption type 2. I keep einkaufbeleg 1 and 2 and position IDs 1 to 4, assuming the shipped data brings no purchase documents with those IDs. That still needs a look.

There is one edge case. The assertion is an exact array, so shipped variants must yield no rows from `VerbrauchDispo`. That is probably true, because no shipped goods receipts should sit in the window, but it needs checking against the seed.

For the CSV test I move the real contact's customer to 51, keep Nummer 10001 and keep the single Erika Muster contact with bPost 1. I drop the second customer, the one with Nummer 0 and the "Platz Halter" contact with bPost 0. Probably the shipped standard customer with its standard contact now covers that case. That assumption needs confirming against the seed before I rely on it. I am not sure Nummer 10001 is free. The Beleg tests look up a KundenID by Nummer=10001, so that number may already exist in shared data, and this should be checked as well. The rest of the export test stays as it is.

Tests should still pin down the same things: the consumption disposition sums only non-alternative goods receipts within the period for consumption-type variants, and the export writes the postal contact. Beyond that, the shipped rows have to stay untouched after these tests run, and that is exactly why REPLACE on fixed low IDs must go.